The ItemManager customization code is hard to follow because several names don't say what they hold. `_prevBtnNum` sounds like a number but stores the previously highlighted sub-button. `ItemGroupClick` takes a parameter called `itemNr` that is really a group index. Locals like `useTexture` and `s1` are unclear. There are also leftover dead assignments and a redundant cast. I'd like these cleaned up so the names match their meaning and the noise is gone, with no change to how the menu behaves. This file is large and edited often, and misleading names invite bugs.

The field `_prevBtnNum` is typed `Button`. It is set to the first generated sub-button after a list is built, and to the clicked `spawnButton` in `ItemGroupClick`. `ColorButton` uses it as the "previous" argument to un-highlight the old selection. `ActivateTabSubButton` and `ScrollBarUnselect` read it to restore focus. None of this involves a number, so the name misleads anyone reading the navigation code. I'll rename it `_previousSubButton`, which says both that it is the prior one and that it is a sub-button. It is private, so probably every use is in this class. Because the class is partial, I still need to search the other parts for references before relying on the compiler alone.

In `ItemGroupClick`, the parameter `itemNr` is compared against `_currentGroup` and cast to `AntigravItemType` to pick a tab: Ship, Skin, Wing and so on. That makes it a group selector, not an item index. This is a real hazard in a class where `Item.ItemNr` means something different. I'll call it `groupNr`. The method is public and probably wired to UI button events in the inspector. Unity binds those by method name and argument value, not parameter name, so renaming the parameter is safe there. The method name itself stays. The `ArgumentOutOfRangeException` should name the new parameter, so its first argument string becomes "groupNr". A `nameof` would also work, but I'll keep the string form already in use.

In the wing, trans and plating button setup, `useTexture` reads like a boolean but holds an index into `_itemData.TextureItems`. It also sits right next to the real boolean `useDefaultTexture`, which makes it more confusing. `textureNr` fits the existing `...Nr` naming habit. While loading a saved ship config, `s1` holds the JSON string from PlayerPrefs, so `configJson` is clearer. The PlayerPrefs key "ShiConfig" looks like a typo, but it must stay exactly as it is, because renaming it would orphan saved configurations.

Two spots assign `default(Navigation)` and then immediately overwrite it with the button's current `navigation`. The first assignment has no effect because the next line overwrites it with the struct copied from the property. I'll drop those lines and keep the declarations as they are. At the end of the file, `FixItemNavigation((AntigravItemType)_currentAntigravItemType)` casts a field that is already of that enum type, so the cast goes.

I considered broader cleanup while here. `ItemGroupClick` has a long switch with repeated camera and selection calls. Collapsing that into data or a helper would change structure and risk subtle ordering differences, such as the Ship case's special `_currentGroup` handling and the dissolve switcher flag. I'd rather keep this change purely mechanical so behaviour is obviously unchanged, and tackle that separately.

Nothing should behave differently afterwards. Useful checks are that the project compiles and that the flows still work: switching tabs highlights the right sub-button and un-highlights the old one, shoulder-button tabbing returns focus to the last sub-button, releasing the scrollbar reselects it, and wing, trans and plating buttons still apply the correct textures in both default and skin modes. A saved config should still load from the same key. An edit-mode test of `ItemGroupClick` with an out-of-range value could confirm the exception's parameter name if one is wanted.